The UART send helper on the main form takes any object and turns it into text just before writing to the serial port. Every caller in this settings control already builds a plain command string, yet each one wraps it in an object cast. The casts are noise, and the loose parameter lets a non-text value reach the port as a meaningless type name without any compiler warning. The helper should take text only, and the call sites should read simply. Every command must still go out byte-for-byte as it does today.

Right now `WriteToUart(object cmd)` discards the input buffer and then calls `sp_Serial.Write(cmd.ToString())`. In this control, every query and every write of a setting calls it the same way: `mainForm.WriteToUart((object)(...))` around a concatenated command string, then the matching `...ParaParse()`. That covers the NAM, OPW, TZN, DST and ECL slots, the ITS event query, the FRL/FRS selectors, the FNM loop, and the setters such as `WriteDSTPara`. Each argument is already a string built by concatenation, so the boxing to object and the `ToString()` afterwards do nothing useful.

The real problem is the parameter type. With `object`, the compiler accepts anything. If someone passes a byte array, a control, or a number, it still compiles, and whatever that value's `ToString()` returns goes to the device. For many types that is just the type name, not a command. Narrowing the parameter to `string` moves that mistake to compile time, and the casts at the call sites can go. The helper then passes `cmd` straight to `sp_Serial.Write`.

I could keep `object` and only drop the casts, since C# converts to object implicitly. But that removes the clutter and keeps the loose contract. I could also add a string overload next to the object one, but then both entry points stay and the weak one still accepts anything. One `string` signature is the simplest contract that matches how this file uses the helper.

The text sent does not change. `string.ToString()` returns the same string. Where the concatenation mixes in non-strings, the expression is still a string: `OEM_ITS + eventId` with `eventId` clamped to 0 when it is `<= 0`, `num.ToString()` for FRL/FRS after the `num < 0 ? 1 : num + 1` mapping, `index.ToString()` in the FNM loop, and `(yes ? "1" : "0")` for STO. None of these concatenations can produce null. One small difference remains: a null argument used to fail with a NullReferenceException inside `ToString()`. Now it goes straight to the port's `Write`, which probably rejects it with its own exception. No caller here can hit that case. The buffer discard before each write stays as it is.

Beyond this control and the main form, I still need to check every other caller of `WriteToUart` in the project. Any that pass something other than a string will stop compiling once the signature narrows. Each needs an explicit conversion that sends the intended text, not a blind `.ToString()`. Where a caller really needs to send raw bytes, that should be a separate, deliberate path and not folded back into this helper.

A test should pin down the exact text reaching the port for a few typical commands, with the serial write replaced by a capture if the form allows that. Good cases are a plain query such as `OEM_NAM + OEM_ENTER`, the literal `"ECL;0"` form, ITS with no selection (which must send event 0), and FRL with no selection (which must send 1) and with index 2 (which must send 3). A TZN or NAM write should show the `OEM_SEMICOLON` separator and the user's text unchanged. Together these confirm that the type change is purely a compile-time tightening.